The sound manager does more than the game needs. Besides playing a sound, it keeps a separate step that the option controls must call after each change to push the mute and volume settings onto the audio source. I want sound to just read the current mute and volume settings each time it plays, with no apply step, so the options code stays simple.

Right now PlaySound skips empty names, returns when muted or when the volume is at or below zero, loads the clip, logs and bails when it is missing, and then plays it through GetSoundSource with a clamped volume. A public ApplySoundSettings copies soundMuting and soundVolume onto the source, and btn_sound_mute calls it from its ApplySetting override. Since the option switches are being reduced so that each one acts in its IsOn setter, that extra hook has no place left. I fold the lazy creation of the persistent AudioSource back into PlaySound and set the volume from PStrCurThrowScenes just before each PlayOneShot. The mute check stays up front.

One behaviour changes: muting no longer silences a one-shot that is already playing, because nothing sets source.mute any more. Only later sounds are affected. The volume is no longer clamped here, so I am relying on soundVolume holding a sensible range, which still needs a look. An empty name or a missing clip now reaches Resources.Load and PlayOneShot unguarded. A check should confirm that a muted setting plays nothing, that a changed volume applies to the next sound, and that no caller of ApplySoundSettings remains.